In this form's code-behind, a few local variables have misleading or meaningless names, which makes the handlers harder to read. The name of the current grid column is held in a variable called `fileName`, as if it were a file path. The clicked popup item's caption is held in `v`. One cast also carries a redundant extra pair of parentheses. The wanted outcome is clearer local names and tidier syntax. Behaviour must stay exactly the same.

In two `dgvDetail` handlers, the name of the current cell's owning column is read into a local called `fileName`. One handler returns early when no cell is current. The other runs when the editing control is a TextBox and detaches `goodsNoTextChanged`. Both then compare that local against "GoodsNo". The value has nothing to do with files; it is a column name, so a reader could easily think a path is involved. In `popupMenuItem_ItemClick`, `v` holds `e.Item.Caption` and is compared against the two clean-detail captions before calling `DgvHelper.CleanCurrRow` or `CleanAllRow`. The single letter hides what the comparison is keyed on, which matters because the nearby comment warns that these strings must match the captions set on the buttons.

I'm renaming these locals to `colName` and `caption`. This keeps each scope's meaning obvious without restructuring anything. I'm choosing not to switch on the caption or replace the string comparisons with item references. That would be a behavioural refactor, and it would need care with the caption coupling the comment describes. In the loop that unchecks the `BarCheckItem`s, I'm dropping the doubled parentheses around the `as` cast. The result is the same expression with the same behaviour.

Every rename is local to its method, so no other file or member needs to change. I'll still search the file to make sure each old name doesn't appear elsewhere in the same scope. No new test is warranted. Existing behaviour should be confirmed, though: clicking a GoodsNo cell still opens the goods list, and both clean-detail menu items still clear the right rows.